When the energy timer in SubTimer runs out, the overdue energies get added again every time the timer refreshes. They should be granted only once for each due time. Today a player keeps receiving free energies for as long as the due time is left unchanged.

Right now, when timeSpan.TotalSeconds is at or below zero, the loop counts i down from 9. At the first i where the overdue minutes reach minuteToGo * -i, it adds i + 2 to NoOfEnergies and breaks. The existing comment already says that without shouldContinuToNextTime the due time stays put, so each refresh lands in this branch again and pays out again. Forcing a reschedule could fix this, but that changes when the next timer starts. I want a smaller fix. I'll store the due-time string the grant was paid for under prefString + "Gained" and skip the loop when it matches PlayerPrefs.GetString(prefString). When a new due time is written, the two strings differ again, so the next payout still happens.

The payout tiers stay exactly as they are. The test in MenuTests that runs the host a second time now has to expect energies, not energies * 2, in the non-reschedule case. The displayed timer text still needs to be "29:59" or "". The test should pin that repeated refreshes grant only once.